There is no end-to-end check that the first hangar tutorial chapter (chapter 9) works for a player. Once the fight chapters are finished, a player should be able to open the tutorial screen, pick chapter 9, be taken into the constructor, see the start button, click it, and be returned to the main menu with chapter 9 shown as done. Nothing currently guards this path, so a regression in loading the constructor tutorial, running its steps or recording completion could go unnoticed.

The existing tests in this class drive the game through PlayerRun and assert on the textual screen dumps, for example that the help window does not appear when continuing a skirmish. None of them covers a hangar tutorial chapter. I need chapter 9 to be reachable, and it probably unlocks only after chapters 1 to 8, the fight chapters, are finished. Clicking through eight chapters would make the test slow and brittle. Instead I write a TutorialProgress save before launching, with indices 0 to 7 already in tutorialFinish. I do this through SaveManager with TUTORIAL_PROGRESS_TAG, after pointing Application.persistentDataPath at the player's data and Resources.RootFolder at the Resources folder under the application's base directory. The first "screen" run is there so the data directory exists, and I still create the save file's folder first.

The script clicks Tutorial, then Chapter9, takes a screen in the constructor, waits, clicks StartCombat and takes a final screen. One edge case matters here. With a complete ship, clicking Start probably also issues LoadCombatSceneCommand, and anything logged after it belongs to the battle load rather than to the tutorial. So I only search the output before that command for "Exception", or the whole output if the command never appears.

The test should pin down the following points. The first screen is in the Constructor scene, and LoadTutorialConstructorSceneCommand ran. After the click, LoadMainMenuSceneCommand ran and the second screen is MainMenu. That screen shows the Chapter9 button labelled "Глава 9" and its Checkmark image, which proves the chapter was marked done. I split the screens on the "--- screen" marker so each assertion looks at the right one.